The access point credential data inputs presenter contract exposes only the core root-presenter members and its typed View. It does not include the node's actions, command states or state-machine surface. Callers holding this interface therefore cannot reach them without casting. The combined presenter interface should expose all of these, in line with the other tree presenters.

Right now IAccessPointCredentialDataInputsTreeNodeViewPresenter inherits only Dratara.Application.Presenters.TreeView.Core.IRootTreeNodeViewPresenter and adds its View property. The node-specific companion contracts for actions, command states and the FSM are probably declared nearby, but the main interface doesn't inherit them. Anything typed against the main interface can't see those members. I'll make the main interface also inherit IAccessPointCredentialDataInputsTreeNodeViewPresenterActions, IAccessPointCredentialDataInputsTreeNodeViewPresenterCommandStates and IAccessPointCredentialDataInputsTreeNodeViewPresenterFSM. Folding them in through inheritance keeps each slice separate while giving callers one reference. It also matches what I'm doing for the doors, access rights, device and other presenters.

Some siblings get only a subset. The control command presenter gets no FSM, and the credential authentication factor presenter gets only Actions. So I need to confirm that all three companion interfaces exist for this node. Concrete presenter classes must already satisfy the new members or they won't compile. A test should assert that the interface is assignable to each of the three companions.